The tint colour's JSON deserialization still goes through the old ArcGIS.Core.CIM.JObjectExtensions color reader. Other CIM classes are moving to the shared JSON helpers, and this class should follow them. Tint must still read exactly as it does now, including when "tintColor" is absent.

Deserialize here fills most members through JsonUtils.TrySetSimpleMember with ref fields. Tint is the exception: it assigns _tintColor outright from ArcGIS.Core.CIM.JObjectExtensions.TryGetCIMColorMember, using the fully qualified name because this class lives in ArcGIS.Core.Internal.CIM. The sibling classes that read color, selection color and tint now call ProJsonUtils.TryGetCIMColorMember, and the serialize paths use ArcGIS.Shared.Internal.CIM.SharedJObjectExtensions. That leaves this call as a straggler on the old extension class. The fix is to call ProJsonUtils.TryGetCIMColorMember with the same arguments.

I'll keep the direct assignment rather than converting it to a TrySet-style ref call. The comment says tint takes whatever the reader returns even when the member is absent, and the sibling classes keep that same shape. I should check that ProJsonUtils is reachable from this namespace without qualification, or else add the using. A test should deserialize JSON both with and without "tintColor" and pin _tintColor to whatever the reader returns in each case.